The print preview page crashes on postbacks, such as paging or exporting, when no report was ever stored for it, or when the cached report has been dropped. It should quietly show nothing instead of throwing, and the cached report should be freed once the user's session would have ended.

Today Page_Load returns early only on the first request with no Session["reportSource"]. On a postback it always goes on. It reads ViewState["reportSourceKey"] and indexes Cache with it. If that key was never set, the lookup gets a null key. If the Cache entry was evicted, reportSource is null and is handed straight to SetDatabaseLogonInfo, which probably fails. The report is also stored with a plain Cache[sKey] assignment. That gives it no sliding expiration, so it can stay until memory pressure pushes it out.

I'll make the early exit depend on the real state: return when there is no ViewState key and no session report, whether or not this is a postback. I'll also add a null check on the report after the Cache lookup. I'll store the report with Cache.Insert and a sliding expiration of Session.Timeout minutes, so its life tracks the session. Eviction can still happen, and the null check covers that case. A test should do a postback with no key, then a postback after the cache entry is removed, and expect no exception in either case.